On the notification form (T24000), whatever the user types into field 72, or into fields 75 to 78, is wiped to zero on every recalculation while the checkbox that opens those fields (71 or 73) is ticked. The entries should survive recalculation the same way refund bank details and paid amounts already do. They should be cleared only when the box is unticked and the fields are locked.

In the T24000 Calculate, ticking box 71 sets field 72 to Input and also writes zero into it. Unticking only locks the field. Box 73, read through I, does the same for fields 75 to 78: it opens them and zeroes them. Since Calculate runs on every recalculation, a value the user types while the box is ticked is lost the next time anything recalculates. The flag at the end sets T24000_T_1_1_74 to 5 when field 75 is non-zero. That runs after the zeroing, so while box 73 is ticked the flag always comes out 0, which is clearly wrong. The fix is to move each zeroing into the unticked branch. Opening a field then keeps what is typed. Locking it clears the value, so a stale number never sits in a field that no longer applies.

The existing EnteredFiguresSurviveRecalculation test should cover this as well. Its summary gains the form's chosen fields. It sets 71 through C and 73 through C with value 1, puts 300000 in 72 and 2 in 75, then runs CalcAll. After that, 72 should still be 300000, 75 should read 2 through I, and 74 should come out 5. The last check confirms the flag now follows the kept value.